Several UI scripts hold local variables with numbered, meaningless names. In the character experience display, `characterInfo2` sits beside `characterInfo`, which makes the two look like parallel copies of one thing. Give these locals names that say what they hold, so the code is easier to read, with no change in behaviour.

In the experience/level-up display of Common_Character, the method builds an LDCharacterProperty from `characterInfo.charGrp` and `characterInfo.grade`. It uses it only to get `EXPGroup` for the `TableManager.GetCharExpData` lookup of the level after the post-gain level. The local is called `characterInfo2`, which hints it is a second character-info record, when really it is a property object derived from the first. I rename it `charProperty` and update its single use in the EXP lookup. The constructor arguments and the level expression stay exactly as they are.

The same cleanup runs across other scripts: `item2`, `enchantStatus1/2`, `goods1`, `characterEvolInfo1/2/3`, `ts1` and `state2` get descriptive names. For the evolution-info locals that share a name across switch cases, I still need to check that C# scoping across the cases allows it. This is a pure rename, so no new test is needed. The code should compile and the displayed EXP and percent should stay the same.